The child-collection classes that derive from bocBase each give their row accessor and record factory a different name: r_Rows, a, childRows, GetRows, SerialRows and so on. This makes the collections hard to read and maintain. They should all use one consistent name for both members.

In this file, bocSupplierDiscounts overrides a property called r_Rows. The property returns the parent row's children through the "SupplierDiscount" relation. Two comments also mention r_Rows: one where the "SupplierPurchase" relations are added to the DataSet, and the summary on r_Table. The sibling collections in other files use a, childRows, drs, FilteredRows, GetRows, ItemEntryRows and SerialRows, and their factory methods have similar mixed names. bocBase's Count already reads Rows.Length, so the base class is settling on Rows and CreateRecord as abstract members. Every subclass has to override those exact names or it will not compile.

Here that means renaming r_Rows to Rows and fixing both comments so they don't point at a name that no longer exists. CreateRecord already has the right name. The getter body stays the same, so the discounts still come only from the current supplier's rows. Some other subclasses also call their own accessor internally, as LoadSerial does, and those call sites need the new name too. A useful check is that Count and enumeration of a supplier's discounts still return only that supplier's child rows.